Drill-downs and MIDI recording have no tests pinning their behaviour, so a regression in either could go unnoticed. A drill-down should play the measures missed, then resume the section from the last of them, or from the one before the last when there are several. It should replay those measures while they aren't clean, up to three times. A recording should time keys in score time: its clock since recording started, scaled by the tempo multiplier and shifted by the offset. It should ignore keys when not recording, and treat a zero-velocity note-on as a release.

The grader tests end with a session-level check that stored attempts match the grader's attempts and that the view sees the session end. Nothing exercises the two behaviours I care about next: how a drill-down builds its options and decides whether to repeat, and how a MIDI recording turns device events into timed notes. Both are arithmetic-heavy, with beat ranges, repeat counts, time scaling and offsets, so they are easy to break quietly. I want table-driven theories so each rule shows up as one row.

For drill-downs I load the tune the engraving tests use, open a session on it, and create an attempt at expert level. From a DrillDown over a MeasureRange with GradingGroup.Notes, I assert a tuple in one go: the drill-down attempt starts at 0, plus the beat start, beat stop, and the resume options' start and stop. The rows encode the resume rule. Measure 1 alone plays beats 8 to 16 and resumes at 8. Measures 0 to 1 resume at 0, and measures 0 to 2 play 0 to 24 but resume at 8, the measure before the last. The resume stop is 24 in every row. Checking everything as one tuple keeps a failure readable without a cascade of separate asserts.

The repeat half only runs when a hit count is given. I set the drill-down round, create the drilled attempt, and force five notes with a given number hit. Then I ask a fresh DrillDown for AsRepeat on it. Four of five hits at round 0 should give round 1, and at round 1 should give round 2. At round 2 it should give nothing, because that makes three plays. Five of five is clean and gives nothing. When a repeat exists it must reuse the very same ResumeOptions instance, so I assert identity, not equality. That way a repeat cannot drift the point the section resumes from.

For recording I build a ZApp around a TestClock registered as the TimeProvider, plus a TestKeys device. I advance the clock 5 before starting, so the test proves times count from the start of recording and not from the clock's origin. Then I press 60 at 2, press 64 half a unit later, and release 60 another half later. With multiplier 1 and offset 0 that reads "60 2-3, 64 2.5-". With multiplier .5 and offset -4 every time halves and shifts, which gives -3, -2.75 and -2.5. A third row stops recording right after starting and expects no notes at all. I also check PressedNotes: only 64 remains held while recording, and nothing is held once stopped.

The release of 60 should go through a note-on with velocity zero, since many devices send that in place of a note-off. TestKeys.Press currently hard-codes velocity 80, so it needs an optional velocity that defaults to 80. Existing callers stay unchanged, and the test can send Press(60, 0). I format times with "0.##" so trailing zeros and decimal noise don't make the expected strings fragile. I collect notes from OnNotePressed and read TimeEnd afterwards, which relies on the recording filling the end time on the same note object when the key is released.

Edge cases are covered by the rows themselves: a single measure against several, the round cap, a clean run stopping repeats, negative score times from the offset, and keys arriving after a stop.